In the remittance settings screen, saving when no remittance configuration record exists yet keeps only the accountant's e-mail. The automatic-sending option and the sending day are silently discarded. Saving should always keep these sending settings, even on a fresh setup.

The save handler opens a connection and loads the last ConfigRemessa row ordered by Id. It copies ckbAutomatica.Checked and nudDia.Value onto that row only when the row is not null. On a new installation there is no row, so those two settings are skipped without any message. The Empresa e-mail update still runs, so the user sees a successful save. The cause is that the null check treats a missing record as "nothing to update" when it should mean "nothing created yet". I'll create a new Data.Models.ConfigRemessa when none is found, add it to db.ConfigRemessa, and then assign Automatica and Dia with no condition.

I'm not going to show an error or ask the user to create the record somewhere else first, because this screen is the natural place to set it up. I still need to check that ConfigRemessa has no other required fields that a bare new instance would leave invalid. I also need to confirm that the later save call in this block runs for the new entity, since the Empresa branch stays conditional. A test should start with an empty ConfigRemessa table, save, and check that exactly one row exists with the chosen Automatica and Dia. A second save should update that same row and not insert another.